The view-model code names EvvanorException with fully qualified namespace paths (WebServicesClient.Server.EvvanorException, or the WSC alias elsewhere), and it carries using directives for Business namespaces it no longer needs. Clean this up so the view models read consistently and depend only on namespaces they actually use.

In the therapist manager view model, the initializer throws WebServicesClient.Server.EvvanorException when the model argument is invalid. A later block catches the same fully qualified type and resets IsBusy. The file also imports Evvanor.VR.Business.Utils, which looks unused. Sibling view models spell the exception the same way, or as WSC.Server.EvvanorException. Writing the type out in full is noise, and unused Business imports make the view-model layer look more tied to the business layer than it is.

I'll use the short name EvvanorException and drop the Business.Utils import. Neither the throw nor the catch changes in behaviour. This only compiles if EvvanorException resolves to exactly one type through the remaining usings, so I need to check that no other namespace in scope also defines an EvvanorException. The same cleanup goes across the other view models: the WSC-aliased catches, the exclusivity product and countries selector throws, and other stale usings. A build is the real check, together with a test showing that an invalid initialize argument still raises the exception and that IsBusy ends up false.